Whole-project tools, such as collecting every frame host for marking, need to know which Revit category the running tool frames. Today the global state can say whether the settings are for steel or metal framing, but it cannot say whether the floor framing tool is framing a roof or a floor. So callers cannot collect the right hosts, and they cannot collect the parts that framing members may stand on. Walls, floors and roofs should each map to their own category.

The global state class knows FRAME_HOST_TYPE and the CommonSettingFolderName. Its one helper checks the folder name for "Steel" or "Metal". Roofs have no host type of their own: they are framed by the floor tools, with roof settings loaded. So the only way to tell a roof run from a floor run is a FloorFrame host type together with a settings folder whose name contains "Roof". I'll match it case-insensitively with IndexOf, the same way the steel check does, so that both checks behave alike. IsRoof is that test. IsFloor is FloorFrame and not roof. GetBuiltinCategoryOfTool maps the run to OST_Roofs, OST_Floors or OST_Walls, with walls as the fallback for any other host type. I keep the mapping here rather than in each caller, because the new project-frames collector filters hosts by it and other callers probably will too.

Framing members may be hosted on parts made from a host. So GetBuiltinCategoriesOfTool returns the host category and adds OST_Parts only when asked, for multi-category filters. The file needs System.Collections.Generic and Autodesk.Revit.DB usings for this.

A test should check three things. A floor host type with a folder name like "roof" in any case gives OST_Roofs. A floor host type without it gives OST_Floors. A wall run gives OST_Walls. It should also check that parts appear only when includeParts is true.